The data-access methods that read unconsumed Z runs and mark them consumed currently swallow every exception. A failure then looks the same as "nothing pending", or as a consume that silently did nothing. Callers need these errors raised so they can see and handle them.

Right now GetZRipList has an empty catch (Exception). A connection or query failure falls through to the finally and the method returns null, the same value it returns when no runs exist. SetDataConsumed also catches everything. Its doc comment says nothing is committed on failure, but the caller is never told. I want to rethrow in both catches with a bare throw, which keeps the original stack trace. Wrapping the exception in a new one would add nothing here, and deleting the catch blocks would change more structure than I need to. The finally blocks stay, so cleanup still runs before the exception leaves.

The doc comments need updating to say errors are now passed on. The sibling data-access classes for customers, responsibles, projects and orders get the same treatment so the behaviour is consistent across them. Callers of these methods probably need a look, because they may have relied on null meaning failure. A test should check that a forced database error surfaces from both methods. It should also check that a successful empty result still returns null.